The form that applies payment plans to students' agendas names the student data type by a partial namespace path, ExternalServices.Domain.DadosAluno, in its dictionary field, in the PopulateForm signature and in several locals. The sibling form that applies products, and the new agenda service code, refer to the same type through an imported namespace. A partial path like this depends on how the compiler resolves the leading name, so it is fragile as the project's namespaces and imports grow. I want this form to refer to the type the same way the related code does, with no change in behaviour.

Today JAplicarPlanosProdutosAgendaAlunos holds the school year's student data in _DcIdAlunoDadosAnoLetivo, a Dictionary(Of Integer, ExternalServices.Domain.DadosAluno). PopulateForm takes a dictionary of the same type. Inside the form the type is written out again in several places. DcIdAlunoFalta holds students without an agenda whose NIF passes Utils.ValidaNIF. The loop that builds the placeholder Agenda objects uses it. So does the OAluno lookup that fills name, process number and situation. The year, class and situation filter uses it too, rebuilding LstDadosAlunos from the dictionary's values. Every one of these spellings starts from ExternalServices, not from a fully rooted name.

Such a partial name is resolved by looking up ExternalServices relative to the containing and root namespaces and the file's imports. That lookup is easy to disturb. The surrounding code is gaining many imports and new namespaces, for example the Agendas service code that now lives under DBASE.Services.Agendas and declares its own types there. The sibling form JAplicarProdutosAgendaAlunos already imports Faturacao.ExternalServices.Domain and declares its PopulateForm parameter as Dictionary(Of Int32, DadosAluno). I would rather have this form say DadosAluno plainly too. Then both forms read the same, and neither depends on how the ExternalServices prefix happens to bind.

The code offers two other options. One is to spell the type with the Global.Faturacao prefix everywhere. That is robust, but it is noisy and out of step with the rest of the agenda code. The other is a type alias, which adds a name nobody else uses. Relying on the namespace import is the convention the neighbouring files already follow, so I replace each spelling with the simple name DadosAluno: the field, the PopulateForm parameter, DcIdAlunoFalta, the Dados local in the placeholder loop, OAluno, and LstDadosAlunos.

The simple name only works if this file imports Faturacao.ExternalServices.Domain, or the project imports it globally. I still need to confirm that and add the import if it is missing. I also need to check that no other namespace this file imports declares its own DadosAluno. If one did, the short name would become ambiguous and fail to compile. That would be a worse failure than the one I am trying to avoid.

The underlying type does not change, so behaviour should stay identical. The placeholder agendas are still built with 0 as the first argument for students whose NIF validates. The same fields (Nome, NumProcesso, SituacaoAbr, AnoEscolarDescricao, Turma, Nif) are still read. Callers of PopulateForm keep passing the same dictionary type, so they should need no edit. I should still search for every caller, and for any other partial ExternalServices.Domain spelling in this form that I have not touched yet, so the file is consistent.

The main check is that the project compiles with the short name and no ambiguity warnings or errors. Beyond that, a test or manual run should pin down what the form does with the data. Opening the form with a dictionary that includes a student without an agenda and with a valid NIF should list that student with a placeholder agenda. A student with an invalid NIF should be left out. Filtering by year, class or situation should return the same students as before. Name, process number and situation should still show for students found in the dictionary.